Several of our added items can't be crafted. That covers the heavy crossbows, the death bolt, the necromancy, dvergr and laser staves, the armor sets, boss gear, mage robes, beast armor, custom foods and ability items. Their recipes never show up in-game, so players can't make them. Every one should be craftable, the same way crossbows and the healer staff already are.

Right now the startup sequence calls Crossbows.EnsureRecipes and HealerStaff.EnsureRecipe, along with the other Apply steps like Feasts and FoodDuration. The other content classes have their own EnsureRecipe or EnsureRecipes methods, but nothing calls them, so those recipes never get registered. The straightforward fix is to call each of them from this same place, among the existing recipe calls and before Feasts.Apply. They then run at the same point in load order as the recipes that already work. I'm not adding a central registry, because every class already owns its recipe setup and the existing pattern is a call per class.

Abilities.EnsureRecipes also runs here. Alongside it, the test that lists ability types changes. It no longer expects every concrete ability to appear in a class list; RaiseDead and BeastSkin now stand outside those lists. BeastSkin.Instance is expected to be null, not sitting in the Beastmaster pool. That test pins down the new expectations. I still need to check that each Ensure method is safe to call more than once and works at this point in startup.